When the handbrake is held, the bike's front and rear power values change by a fixed, hard-coded step, so the handbrake's strength cannot be tuned. The handbrake step should come from a single adjustable value that applies the same way to both wheels and both directions.

In BikeBrain, when isHandBreak is true, each branch nudges the front power m_fPowerF or the rear power m_fPowerB toward zero by a literal 5f. Depending on which side of zero it is on, the value is reduced or increased. That literal appears in four places, so tuning how hard the handbrake bites means editing every branch and keeping them in step. I want all four to read the same field, iHandBreak, instead. The name is odd for a float step, but it is what the class uses, and I'll confirm it is declared with a sensible default, probably 5 so current behaviour holds. I'm not adding a new value per branch, because the braking is meant to be symmetric.

This is a plain substitution. The non-handbrake branches stay as they are. One edge case matters. If iHandBreak is larger than the gap to zero, a single step could overshoot past zero. I need to check that the surrounding clamps still catch that. A test should set iHandBreak to different values and confirm that both m_fPowerF and m_fPowerB move toward zero by exactly that amount per update, from both signs.